The daily best score gets mixed up between different dates. The per-day key is built by gluing day, month and year together with nothing between them, so for example 1 November and 11 January produce the same key and share one daily record. Each calendar date should have its own daily best. Separately, the score upload always logs "SCORE REGISTERED", even when the request has failed. A failed upload should show up in the log as a warning that includes the error.

Right now the `setScore` script reads and writes `"score_daily"+DateTime.Now.Day+DateTime.Now.Month+DateTime.Now.Year`. In the check that updates the daily best, the key is built once for the read and once for the write. `Start` builds it a third time to pass the value into `Score`. Day and month are one or two digits with no padding, so dates like 1/11 and 11/1 produce the same string in the same year. One day's best can therefore block or overwrite another's. Putting an underscore between day, month and year makes each part unambiguous. It also needs no zero-padding and no change in how the date is read. I need to apply this in all three places, because any one left on the old format would read a different record than the one written.

Changing the key format means any daily best already stored under the old key stops being read. That only affects the record for the current day, since older days are not looked up anyway. I accept that loss and do not plan to migrate the old values. The test that checks the stored daily value after a score has to build the key the same way, or it will read zero.

In `Score`, the coroutine yields on the `WWW` request and then always logs success. I will check `w.error`: if it is null or empty, I log "SCORE REGISTERED", otherwise I log a warning with the error text. The object is destroyed afterwards in both cases, same as now, so nothing else about the flow changes. A test should confirm that the daily value lands under the underscored key.